The host's battle UI has no working controls for aiming or firing. It builds the HUD and the spawn panel and nothing more. As a result, the battle test that checks a player can damage an enemy bot has to reach into the mech's aiming controller and the gun's shot count directly. It never goes through the controls a player would touch. The wanted outcome is a HUD whose look pad turns the camera and fires the mech's weapons, and whose fire-all button can be pressed and released like a real one. The UI's keyboard hints should also resolve. With that in place, the test can drive the fight the way a player would.

Right now the host calls Build("UI/GameplayUI", "GameplayUI") with no parts, so the UI prefab's references stay empty. The HUD under _hud gets no look pad. Nothing exists that could turn a camera yaw or a button press into aiming and shooting. The keyboard label provider the controls ask for is missing as well. The test works around all of this by setting isAiming, direction and scheduledShotCount by hand. That proves the gun works, but it proves nothing about the UI path.

I'll supply the missing pieces through the same Part mechanism the weapons use. First, a KeyboardLabelProvider whose label prefab is a Text. Next, a blank LookPad child under the HUD carrying a WeaponLookPad. Its _weaponManager is a WeaponButtonsController with four WeaponButtons, one for each fire button the slots name, and its _fireAllBtn takes the pad itself as its touch pad. In the editor, the fire-all button's press and release arrive through an EventTrigger. To match that, I'll add one at runtime with persistent listeners for PointerDown and PointerUp that call the button's "On"+type methods. I'm building the trigger rather than calling the delay controller directly so that an event-system pointer press travels the same route as in the editor. Whether those method names match the delay controller still needs a check.

The test changes with this. It sets the third-person camera's yaw toward the bot and presses _fireAllBtn through the event system. Then it waits for a hit and for the bot to become the target. After releasing, it waits for scheduledShotCount to drop back to 0, which pins down that the release really stops fire. The room/join reply also has to give the preset mech its "gun" equip, or the player has no weapon to shoot with.